Calculated report expressions behave wrongly in two ways. A tuple that has only one member outside the ignored types is skipped when member terms are collected, even though that member should count. Field or item identifiers typed in a different letter case from the member's expression are not matched, so they keep the user's casing. Both should resolve correctly so calculations match what users wrote.

Today the filter that builds memberTerms keeps a tuple only when more than one of its members falls outside ignoreTypes. A tuple whose single non-ignored member sits beside ignored members is therefore dropped, which is inconsistent with the intent that any real member counts. I want the threshold to be "at least one", so `> 0`. The tupleTerms line already takes single-member tuples first, and I leave it alone. A tuple whose members are all ignored types still drops out, which I want. I should check that the later branch handling memberTerms copes with tuples holding exactly one counted member.

The second problem is the elements dictionary in the conditional-expression path. It uses the default comparer, so the lookup for CalculationToken.FieldOrItemIdentifier misses whenever token.Value differs from the member expression only in case, and the term stays unchanged. Making the dictionary case-insensitive with StringComparer.OrdinalIgnoreCase fixes the lookup, and the term then takes the member's own casing. I prefer this to lowercasing keys and tokens, since it keeps the stored expression intact. The side effect is that two elements differing only in case now collapse, with the later one winning. The comments need updating to match. Tests should cover a mixed-case identifier resolving to the member, and a tuple with one counted member plus ignored ones being included.